This reader sets the stream byte order through an unclearly named member rather than the big-endian setting the sibling readers use. For bitmap id type 2 it reports run-length compression, which seems not to match how that data is decoded. Callers inspecting compression get misleading metadata, so it should report Huffman.

Right now `RP` starts by assigning `stream.BC = ABB.H`. It is unclear what `H` means, and some of the sibling readers being cleaned up now set `ABB.BigEndian` explicitly. This reader reads its header the same way, so I am switching it to `ABB.BigEndian`. Reading behaviour should stay the same as long as `H` already meant big-endian, and I still need to confirm that. The compression property returns `T6RLE` when `Header.BITMAP_ID_TYPE == 2` and `NONE` otherwise. The requirement is to report `HUFFMAN` for type 2 and leave the `NONE` branch alone.

The comment above that check says type 2 is "run-length compressed, matching the decode path chosen in the load step". That wording conflicts with reporting `HUFFMAN`. I need to check what the load step actually decodes for type 2 and reword the comment to match. A test should load a type-2 image and assert the reported compression is `HUFFMAN`, and load a file with any other id type and assert it reports `NONE`. Both images should decode with the same pixels as before the change.